When a game file's setup contains a penalty shot offence (a PSOffence element carrying its own penalty type) inside the PenaltyGroup, that offence should be read as part of the game setup, with its penalty types available like other offences. Reading such a file must not disrupt the rest of the game, such as the result display.

The test file already builds game XML through GameXml.Doc with GameClient and PlayedFirstPeriod, and other tests mutate the XML with string replacements. For this case I want a PenaltyGroup that additionally carries a PSOffence with Id 38, Offence "P-SHOT" and a nested Type holding an M entry. Inserting it as an element is cleaner than string replacement, so I parse it with XElement and add it to the single PenaltyGroup descendant, which is why System.Xml.Linq gets imported. I have to check that Setup.PenaltyGroup exposes a PenaltyShotOffence with Types, and that type Id 1 resolves to "Minor" through the existing penalty type lookup; if not, the reading code needs that too.

The test should pin down two things: the penalty shot offence's single type reads as "Minor", and the full result display stays "1 - 0 (1-0)", so the extra element does not throw off parsing of the played period.